Listing all banks with their current balances fails because the query it sends is not valid SQL. The bank list and the single-bank lookup need to return correct balances, so that screens showing account amounts work and match the per-bank amount calculation.

Today GetAmountField returns a fragment that begins with a comma followed by the correlated SUM subquery. The list method probably behind GetListWithAmount appends SortExpression straight onto that fragment and sends it to the reader. The result has no SELECT and no FROM, so the query cannot run. The subquery probably refers to the outer bank row through the alias c, which also has to be declared. My fix is to make GetAmountField return a full select head, "SELECT c.*," plus the subquery. The list method then adds " FROM Banks c" before the sort clause. I prefer this to patching each caller separately because every caller then gets the same alias and column set.

Any other caller of GetAmountField, probably the single-bank lookup behind GetWithAmount, still needs a look. If it already writes its own SELECT or FROM, it would now duplicate them. The row reader GetData also has to read both the bank columns from c.* and the computed amount column.

The tests should check two things. GetListWithAmount should return amounts 0, 929 and 300 in default order, including the zero balance for a bank with no movements. GetWithAmount(a).Amount should return 929, the same value Bank.GetAmount gives.